GetImpactPoint fails to report an impact when the trajectory meets the ground exactly at one of its sampled points. It returns no hit, or a hit in the wrong place. A jump whose landing lines up with a sample must still report that landing as hit.

GetImpactPoint probably walks the arc in fixed time steps and looks for the step where the height crosses the ground. The existing case launches from (0, 0.01, 0), and the crossing there falls between samples, so it works. A landing that hits the ground exactly on a sample is probably missed because the crossing test uses strict comparisons on both sides. Neither side sees the crossing when the height equals zero. I need to check the comparison and make it inclusive on one side only, so a landing on a sample is counted once.

The test should pin down a clean case. GetForce takes the jump from (0, 3, 0) to (-2, 0, 8) in 1 second, and at that duration the landing probably falls right on a sample. GetImpactPoint must return true for it, with the hit within 0.01 of (-2, 0, 8). That tolerance is tighter than the 0.1 the earlier case allows, because this landing needs no interpolation.